When a timetable entry for the FLD signal is set through automation, the wavelength mode and wavelength arguments are handled based on flags already present on the entry, not on what the caller passes. A supplied mode or wavelength can be silently ignored, and a call without them can fail. Both should be optional and applied whenever the caller supplies them.

Right now, once UseSignal is set from m_isUsedDescriptor, the code looks at FldSignal.WavelengthModeSpecified and FldSignal.WavelengthValueSpecified on the existing entry. If a flag is set and the matching argument is missing from paramDict, it returns MissingParameterResult and skips everything after it. If a flag is clear, any mode or wavelength the caller passes is never read. It is never removed from paramDict either, so it probably gets reported later as unexpected or just dropped. The caller's input has no say in either case. That is backwards: the entry's prior state should not decide which arguments are required.

I'll make each branch depend on paramDict.ContainsKey for its own descriptor ID and drop the missing-parameter returns. A mode-only or wavelength-only call then works, and neither blocks the other. The cast through MapValue and the rounding with Math.Round's default banker's rounding stay as they are. I still need to check whether assigning WavelengthMode or WavelengthValue sets the Specified flags, since serialization probably depends on them. Tests should cover an entry with the flags clear that receives both arguments and shows them applied. They should also cover an entry with the flags set that receives neither and succeeds without changing the values, and a call with only the wavelength. Rounding of 280.5 to 280 and 281.5 to 282 should stay pinned.